Exam levels (chapter 9) ask for a ticket purchase before they start. After a successful purchase the race starts, but the game does not remember that the exam was bought. Players are asked to buy the same exam ticket every time. A bought exam should stay bought.

When the selected level is in chapter 9 and LevelInfoManager.IsExamBuyed returns false for its Id, the start code calls BuyInfoModel.Buy with the level's TicketInfo.BuyInfo and passes StartSuccess directly as the success callback. Nothing in that path records the purchase. So IsExamBuyed keeps returning false, and the next start of the same exam goes through Buy again. The fix is to call LevelInfoManager.SetExamBuyed for the selected level's Id inside the success callback, then call StartSuccess with the same msg. The mark is set only when the purchase actually succeeds, never on failure or cancel.

I wrap the callback in an inline delegate instead of putting the mark inside StartSuccess. StartSuccess is probably also reached by the else branch for ordinary levels, which should not be marked. The callback reads GetSelectedLevelInfo again when it runs, so I'm assuming the selection does not change while the purchase is in progress. A test should check that after a successful buy, IsExamBuyed is true for that level and a second start goes straight to the else path. It should also check that a failed buy leaves the exam unmarked.